The loan detail window on the advance form lists each month's instalment and ends with a row labelled "Balance". That row's value cell is empty, so nobody can see how much of the loan is still owed. It should show the amount lent minus the instalments paid. For example, a 5000 loan with one 1000 instalment paid should show 4000.

The form reads the loan rows for the loan id taken from the selected row of Salary_generation.dtg_loan. For each row it overwrites lbl_amt with "Amt: " plus the amt column and adds a grid row with the month and instalment. It keeps a running total in tot. After the loop it appends a black "Balance" row but only fills cell 0, so the balance never appears. The loan amount exists only as text in the label, so it is not available as a number for the arithmetic.

I will keep a Double amt that starts at 0 and is set from Val of reader("amt") on each row, just as the label is. That way it holds the last row's amount. I will then put amt - tot in cell 1 of the Balance row. Parsing the label text back would be fragile. With no rows, amt stays 0 and the balance becomes 0 - tot. Probably tot is also 0 then, but its accumulation needs a look. A test should open the detail after a month's instalment and check that the Balance cell reads "4000" for 5000 lent and 1000 paid.